In the style library, each style needs a 背景管理 window for extracting person-free background boards from its reference photos. Today that window cannot be opened properly: the dialog and its list, selection and progress UI are missing. Previewing a saved background also misbehaves and probably dismisses itself while the manager is still open. The window should show source photos, pricing (¥0.50 per 2K board, nothing for already-extracted photos), batch progress, stop, skip and continue controls, and the saved boards. The batch must keep running after the window closes.

The background manager here has only its second half: SkipUnstartedAsync plus helper classes (BackgroundOperation, ImageLoad, PhotoSource, BackgroundRow, WorkItemRow). Those helpers already reach for manager.view, manager.form, manager.style, manager.current, manager.batch, manager.revision and manager.IsClosed. Nothing declares that state, and no method opens the window. I need an entry point on StyleLibraryView and the other partial of BackgroundManager that holds its fields and UI logic.

The entry point, ShowBackgroundManager, backs out when the view is busy or another dialog is up. It takes BackgroundBatch(style) and opens an OwnedForm bound to lifetime.Token. It seeds current from batch.UpdatedStyle when the batch has already moved the style on. Batch progress can come from any thread, so the Changed handler posts Refresh to the UI thread. It unsubscribes in a finally when the form closes. The batch outlives the window, so the handler must not keep updating controls that are gone. IsClosed also guards every Refresh and UpdateButtons.

Stop cancels only the entry in backgroundOperations for this style id, and Run stores a linked source there before handing work to view.Run. Run does nothing while batch.Running, so one style never has two concurrent steps. The extract button is enabled only with no running batch, no preparation, no unfinished items and at least one selection. Unfinished leftovers go through 继续原批次. The label shows the count and selected × 0.50. SelectedPhotos counts only boxes that are enabled and checked. Already-extracted photos are shown disabled and marked 已抽取, so they can never be charged again.

Refresh runs on every progress tick. Rebuilding thumbnails each time would flicker and refetch images. I'll compute a signature from photo ids and hashes, saved background ids, hashes and active flags, and the running state. The source and background lists are rebuilt only when that signature changes. Progress rows are always rebuilt. Checked ids are carried across a rebuild. Bumping revision gives each ImageLoad a ticket so stale loads from an earlier rebuild are dropped. Activate and delete are disabled while a batch runs, so the stored list stays stable under it. A work item with a GeneratedPath that has not completed gets a retry-save button. That saves the existing file without paying for a new generation.

Two further fixes come with this. BackgroundManager becomes private, to match the other dialog-state types. The helper classes expose internal fields of that type, so they have to become private as well, or the accessibility is inconsistent. BackgroundRow.PreviewAsync currently hands manager.IsClosed to ShowImagePreviewAsync. That predicate is probably meant to answer "is the owner still alive". Passing IsClosed inverts it, so the preview would treat the open manager as gone. I'll pass () => !manager.IsClosed(). I still need to confirm ShowImagePreviewAsync's parameter meaning.

Tests should check these behaviours:
- The extract label and enablement follow the selection, including ¥0.00 never appearing.
- Already-extracted photos stay disabled and excluded.
- Stop cancels only that style's operation.
- Closing the window detaches from Changed while the batch keeps running.
- A background preview opens and stays open while the manager is open.
- Progress ticks do not reload thumbnails.
- Retry appears only for unfinished items with a generated path.